The OpenGL editor's light-populating routine does more than fill in its controls: each time it runs, it also overwrites the saved light visibility, colour and position. If it runs again after the user has edited the light, the snapshot holds the edited values. Cancelling or restoring should return the light to its state when editing began.

Today SetLight fills the direction trackbars, links BLightColor to the light's Color, and sets the default-spot checkbox. It also copies ALight.Visible, Color and the X, Y and Z of Position into GLBackup. The form-initialisation code calls it with tmpGL.Light0, next to where it copies ShadeQuality and FontOutlines, and a comment there says SetLight records the light state in GLBackup. Saving a snapshot inside a routine that only refreshes controls is the problem. Any later call, probably after an edit or a refresh, replaces the saved values with the current ones, so a later restore has nothing original to go back to. I'll make SetLight deal only with the controls, and drop that comment at the initialisation call because it will no longer be true.

Before I do this I need to check every place that reads GLBackup's LightVisible, LightColor and LightX/Y/Z, and whether anything else fills them. If nothing does, restore would apply uninitialised values. In that case the snapshot has to be taken once, at initialisation, next to ShadeQuality. A test should open the editor, change the light's visibility, colour and position, make SetLight run again, then cancel, and confirm the light matches its state before editing.